The private helper that locates the SendTo folder is called `CreateSendToDirectory`, which suggests it creates a folder. That misleads anyone reading the form's load and apply logic. Since it only looks up where the SendTo folder is, or returns an empty string when it can't, its name should say that. The rename must not change behaviour.

The form calls `CreateSendToDirectory` in three places. On load it checks, via `SendToShortCutExists`, whether the SendTo shortcut is already there and ticks `cbSendTo` if so. When settings are applied it either creates or deletes the shortcut depending on `cbSendTo.Checked`. The existing comment says the helper may return an empty string, and that the SendTo calls then do nothing because they guard against an empty path. So the helper resolves a location and does not build one, and the name leads readers to the wrong idea about side effects. I should still confirm in its body, which starts by declaring `iPos`, that it never creates a folder before I commit to a "get" name.

I'm renaming it to `GetSendToDirectory` and updating all three call sites, plus the comment that names the method. Adding a real create step instead would change behaviour nobody asked for. The method is private, so nothing outside the form depends on the name. I still need to search the project to be sure no other reference remains. Behaviour should stay the same: the existence check on load, the create and delete paths, and the empty-string case. Any test should pin down that those work exactly as before.